The package script generator fills the template's deployed-status placeholder from its own deployment status enum. That number has to match the value the database interaction layer writes and reads for a deployed migration. Otherwise the generated scripts can mark or check migrations with a status code the engine does not recognise. The generator should use the status definition the database layer itself uses.

Right now the renderer passes (int)DeploymentStatus.Deployed into DeployedStatusAttribute, next to the migration log, snapshot and schema name attributes. That enum probably sits in the Core generation code, while the status the engine actually stores lives with the database interaction API. Having two enums for one stored value means they can drift, and if their ordinals differ, the script writes a code the runtime reads as something else. I want one source of truth, so the generator should take DeployedStatus.Deployed from ZalriLio.Versioning.Engine.Api.DatabaseInteraction. That means importing that namespace here instead of copying the number or keeping a mapping between the two enums.

Other files probably still refer to the old DeploymentStatus, and it needs a check whether it can be removed or should be kept. A test should render the package script and assert that the deployed-status value in the output equals (int)DeployedStatus.Deployed.